Several Web controllers use the unqualified name CommonDataOut, and it no longer clearly resolves to the clinical-information type. The name is ambiguous with another type, and that blocks or endangers the build. Every controller that uses it should keep binding to LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut so that behaviour and response shapes stay the same. While touching these files, the long lists of imports that nothing uses should be cleaned up so that future name clashes are less likely.

This controller imports a long list of namespaces, and several of them look unused. Examples are LordeFen.Core.Helpers, the MergeFileDA and ClinicalInformationDA data-access namespaces, Explorer, CorporateWellness, DynamicReregression and HealthCheckupBE. The code refers to CommonDataOut without qualification. It is meant to be the type in ClinicalInformationBE. Probably another imported namespace now exposes a type with the same simple name, so the compiler cannot choose between them. The sibling controllers have the same problem, so each of them needs the same treatment.

I could fully qualify every use of CommonDataOut. That touches many call sites and makes the action methods noisy. I could instead drop the import that clashes, but it may still be needed for other types. A using-alias directive is the better choice. It binds the name in one place per file, and in C# an alias is considered before namespace imports in the same compilation unit. So the name resolves to the clinical type no matter what else is imported. I still need to check that nothing declared directly in LordeFen.Web.Controllers uses that name, because a type in the enclosing namespace would win over the alias.

Removing unused imports is mostly cosmetic, but there is one risk. If a removed namespace supplied extension methods or a type that is only reached indirectly, the build will fail or a different overload may be picked. I need a full build of the Web project to confirm that. There is no runtime logic to unit-test here. The check is that the solution compiles without ambiguity errors, and that endpoints returning CommonDataOut still serialise to the same JSON.